This file still refers to the 2D vector type, its check predicate and the master link type by unclear names, while the rest of the codebase now uses readable ones. It must compile against the renamed types, read clearly, and keep its current behaviour.

Right now the file imports the xAPw namespace to get the vector type dAPE. It calls location.QA5A() to decide whether to skip moving diagram objects. GetMaster casts to kOSb.uOSj. Other files now treat dAPE as Quaratia.Geometry.Vector2D, use MasterBlobLink in place of uOSj, and call IsNaN where QA5A() was used, so this file has to follow. One sibling file writes the fully qualified Vector2D name at every use. Here I prefer a using alias, dAPE = global::Quaratia.Geometry.Vector2D, as another sibling does. That way every other dAPE reference in the file stays untouched and only the import changes.

The early-return logic must not move. DiagramOffsets is still written before the check, and the Background master mode condition stays as it is. The comment speaks of contents "already at the origin", which reads like a zero check, not NaN. I need to confirm that IsNaN really carries the old QA5A semantics, or fix the comment to match. Tests should pin three things: the offset is recorded even when nothing moves, a Background master is never moved, and what happens for a location at the origin.